The counter reset period values have long, repetitive names, and one of them misspells "Quarter" as "Quater". That makes them awkward to read and type wherever they are used. Give the values short, correctly spelled names (None, Monthly, Quarterly, Yearly). The reset-date calculation for each period must stay exactly as it is.

The switch over CounterResetPeriod works out the next reset date. CounterNeverResets returns DateTime.MaxValue. CounterResetsEveryMonth moves to the first day of the next month. CounterResetsEveryQuater moves to the first day of the next quarter. CounterResetsEveryYear moves to 1 January of the next year. Each of the last three converts its result with ToUniversalTime. The logic is sound, and the only need is the naming: the prefix repeats the enum type, and "Quater" is a typo. I am renaming the members to None, Monthly, Quarterly and Yearly and leaving every case body as it is, quarter arithmetic included.

Renaming means every other reference to the old member names has to change too, so I still need to search the project for them. The larger risk is anything that stores or sends these values by name, such as serialized settings, config files or an API payload. Those would break on the new names unless a mapping is added, so that needs a look. If the enum's numeric values stay the same and storage uses numbers, data should be unaffected. A test should pin down that each renamed member still gives the same next reset date as before, for example a mid-year date, a December date for the quarter and year rollover, and MaxValue for None.